The test suite checks that the public availability search lists free rooms with booking links. Nothing yet checks what happens after a guest follows one of those links. We need coverage for three things. First, the booking form carries the chosen room and dates. Second, it refuses an empty guest name, and a real booking records a reservation plus its room stay in the PMS database, after which the same room is no longer offered for those dates. Third, the staff folio page opens correctly on an already reserved account.

Today the availability test opens the public HOTEL_BOOKINGS work area (aid 8001) in a Browser. It reads the generated field names for tbDateIn, tbDateOut and btnSearch, then posts back with the chosen days. It asserts that priced rooms and "Book this room" links appear, or that "No rooms are free on these dates." shows up when the dates are fully booked. That covers the entry point to booking and stops there. The booking page at aid 8002, the reservation service behind it, and the staff-side account view go unexercised.

A booking test needs the same search to find a link, and it needs it again afterwards to show the room is gone. So I'll pull the get-and-postback sequence into a private static Search(browser, dayIn, dayOut) helper. The existing theory then reduces to one call, and it still asserts exactly what it did before. I prefer the helper to copying the block, since the field-name lookup through FieldName is the fragile part and should live in one place.

For the booking test, I pick dayIn randomly between 30 and 54 days out and stay two nights. Repeated runs against the same database then tend not to collide with earlier reservations. The fixed theory rows like 61–63 are meant to stay fully booked, and the random range ends before that day. From the search result I match an href to saas.aspx?aid=8002 carrying __CUSTOMERDATA_FORM1_FORM1_ROOMID, and keep the relative URL and the room ID. The href is HTML-encoded, so it must be HtmlDecoded before fetching. On the form page, the control names carry an unknown prefix, so I discover it from the GUESTNAME input. Then I collect every non-submit input under that prefix into a dictionary. The first assertions pin that ROOMID matches the link and that DATEIN parses to the searched day.

Submitting probably doesn't go through a normal postback. The form calls the SCreateGuestReservation service on Services.aspx with viewDocID, viewCtrlID, servicePath and regionID, so I post that directly through the probe with the collected fields url-encoded. The response is XML-ish and HTML-encoded, so I decode it first. With an empty name the response should carry "Give your name." into SYSMESSAGE. With a unique guest name it should return a numeric ReservationID, and I assert that it is not empty.

The stronger check is in the database. I swap SylaVan_Sys_3_0_25 for SylaVan_Pms_3_0_25 in the fixture's connection string, and count rows joining tPms_Reservations and tPms_RoomStays. The count must match on reservation ID, guest name (passed as a parameter), room ID and RoomStayStatusID 1, and it must be exactly 1. That needs System.Data.SqlClient imported. Finally, a fresh search for the same dates must not contain a link with that room ID. I anchor the link text on the trailing "&" so that room 1 doesn't falsely match room 10.

Separately, a Folio fact signs in as admin through SignInTests.SignIn and opens the ACCOUNTS work area for AccountID 8002. It asserts that the status dropdown shows Reserved (value 1), that account 8002 is selected, and that the room-number box holds 102. That assumes seeded data for that account, which I still need to confirm in the fixture.